CloseComms on the read/modify model throws a null reference exception if no OEM part-number data provider has been set, for example when comms are closed before any provider was assigned. Closing should always succeed and still clear the comms flags in that case.

Right now CloseComms reads _oemPartNumberDataProvider.TachoType.KLine with no null check. If the provider was never assigned, that read throws, so ResetCommsStatus never runs and the flags stay set. The comment above the check even says the provider must be set. CloseComms is a teardown path and should not depend on setup having finished. When there is no provider, nothing is started through it, so there is nothing for StopCommsResources to stop.

The smallest fix is a null guard placed first in the existing condition. That way a missing provider skips the stop call and falls through to ResetCommsStatus. I'm not throwing or returning early, because the flags must still be cleared. _tachoType is also read in the same condition, but only after the KLine check passes, which can't happen when the provider is null. I'll update the comment to match. Tests should check two things. With a null provider, CloseComms does not throw and the flags get reset. With a K-Line provider and a _tachoType that is not Siemens1380, StopCommsResources is still called.